The Excel export fails before any data is written, because creating the workbook goes wrong on a normal setup. The export should open a fresh, blank workbook in the visible Excel window, fill it, and leave the user on that open sheet.

Right now the code makes Excel visible and then calls appexcel.Workbooks.Add("workbook"). In Excel interop, the argument to Workbooks.Add is read as a template: either a path to a file or a workbook-type constant. The literal "workbook" is neither a real template file nor a valid constant, so Add probably throws a COM exception. Nothing after it runs: not the Sheets[1] cast, and not the PageSetup margin calls that use CentimetersToPoints(0.5).

The simplest fix is to pass Type.Missing. That tells Excel to create a default blank workbook, which has a first sheet, so Sheets[1] still resolves. I could pass a template constant instead, such as a worksheet-type value, but that adds nothing here. A real template path would tie the export to a file on the user's machine. I should still look at any other Workbooks.Add call sites in the project for the same mistake. A manual check should confirm that the workbook opens and that the left and right margins are set to 0.5 cm.